The compete test suite has no end-to-end test of the bracket tournament flow. We want one that starts at the main menu: the user joins the "T_ROOKIE_CUP" tournament from the tournaments menu, pays the entry fee, and plays and wins one game against each round's opponent. The test then collects the rewards and checks they are granted. This matters because the flow crosses the shell UI, the server-side currency changes, the game manager's bracket bookkeeping and the reward collection. A break anywhere in that chain currently goes unnoticed. The test should leave the user's currency as it found it.

The class already holds end-to-end tests built on the Game helper: OpenMenu, Wait, RunUntil, Finish, and the SM server-manager calls. The league test just above ends by checking ELeagueStatus.Done and undoing its hard-currency reward with ApplyCurrencyDelta. Nothing drives a bracket tournament this way, so I am adding a sibling fact, labelled F2 in its summary, that follows the same shape.

Setup has to make the join possible whatever state the shared user is in. I grant exactly the entry fee in soft currency so affordability is never the blocker. An earlier bracket may have left its post-tourney menu up, so if BracketTournamentData exists I set PostTourneyMenuDismissed to true. I record soft and hard currency as baselines. I join through the real UI rather than calling the server directly: I press CompeteTournamentsPressed, find the SinglePlayerTournamentItem whose label matches cup.Name, and call its JoinAction. I then wait until the fee has been deducted and the bracket id equals cup.ID. Both conditions are needed, because stale bracket data from a previous run could otherwise satisfy the wait early.

The main loop runs while CanCollectRewardNow is false. Each pass takes the round at RoundIndex, starts the game through the shell, and checks that the match is a TournamentSimulation against round.OpponentId with round.GameID. I compare these as arrays of strings so one assertion shows every mismatch. Then I finish the game 3–2 and feed it to UpdateBracketTournamentInfoForLocalUser, which must return true, and the round must record exactly one win. This pins down one win per round advancing the bracket. If advancement breaks, the loop would hang rather than fail, so it relies on the runner's timeouts. After the loop, RoundIndex should equal Rounds.Count.

Collection uses CollectRewards, mapping a failed call to an empty array so RunUntil still ends and the equality check with cup.Rewards fails with a clear message. I also check the hard-currency delta against cup.Rewards[0] and that the bracket is Complete. Finally, I take back the hard-currency reward the same way the league test does. The entry fee was granted and then spent, so soft currency already nets out.